The main window is getting issue-card, take-back and records tabs, but nothing checks the underlying card and database behaviour they rely on. We need tests for the whole card lifecycle, so that a regression does not put wrong bytes on a card or leave a card stuck as "not returned". Issuing must write every card-stored field at its configured position and save exactly one record. A changed card key must stick. Taking a card back must free it for reissue. The records query must filter by date and show truck and driver details. The loading-entry code must encode correctly.

The test class already builds a fresh DBConnection through NewDb and checks field-property storage and GetFieldText. It never puts a card on the reader or writes one. The new main-window code in IssueCard reads the card number with rc.OnlyGetCardNo and refuses a card that db.CardValidInNotComplete still reports as out. It builds a CardRecord from CardMaxTodayNo and CardMaxRecordID, and the comment there says the record is saved only if the card write succeeds. None of these steps has a test, and most of them are plain data logic that can run without the form.

I want the tests to follow the form's order, so I'll write one helper that does it. It writes the UID into card.txt, which the reader appears to treat as the card currently present. It then builds a CardRecord with fixed truck, driver, position, oil code, quantity and order number, takes CardNo from OnlyGetCardNo, and asserts that CreateNewCard succeeds with the SaveCard fields and that AddRecord returns 1. Going through the same calls as the window means a change in one path breaks the test, and a single helper keeps the other tests short.

For issuing, the test reads the resulting 1A2B3C4D.card file. For each SaveCard field it compares cr.GetBytes with the slice at BlockBegin*16+ByteBegin of length ByteNums. That ties the layout to the field table, not to offsets I would otherwise hard-code. I still add one literal check: quantity 5000 must appear big-endian as 00 00 13 88 at byte 4*16+42. Without it, a byte-order mistake in GetBytes would pass the generic loop. After issuing, the card must show as not completed and both counters must move up by one. Once card.txt is deleted, the card number comes back empty and CreateNewCard returns false, which is the "no card on the reader" case the window depends on.

For the key, I'll use two readers on the same card. The new reader calls UpdateKey with a 12-hex-digit value, which matches tbKey's MaxLength of 12. The six key bytes must land at the start of block 7. The new reader can write the card again, and the old reader can no longer write it. I only check that the configured key is what ends up in effect.

Take-back has to match both the record ID and the card number. BackCard with the right ID and a wrong card returns 0; with the right pair it returns 1. After that, GetRecordNotCompleted is empty and CardValidInNotComplete is false, and issuing the same UID again must succeed. That last step covers reuse, which the window's "not yet returned" check would otherwise block.

For records, I add a truck and a driver first so that the company and driver name can be pulled in from them. A query for today returns one row. I look up columns by GetFieldText names because the grid shows display names. A query for the previous week returns nothing. Finally, stOil.GetEntryCode is pinned byte by byte: a BCD date, then code, position, number and quantity big-endian, then two zero bytes of padding. Its string form is checked too: the date, the code in decimal, the position as two digits and the number in decimal. The quantity is not part of the string, and the expected value has to reflect that.